Two problems in the main game screen. After resuming from pause, time restarts and shooting is allowed again, but the coin-shot hit area stays switched off, so coins cannot be fired. Also, when the player logs in again during a shop purchase, the purchase saved locally is never sent to the server, so it may never be credited.

The resume handler just above PauseOffButton sets Time.timeScale to 1, sets scCreCoin.isShotOK to true and clears scGS.scRGS.isPause, then disables coinShotHitArea1's collider. That contradicts the other three lines, since shooting is allowed but the area that takes the input is off. I'll enable the collider instead, which matches every other flag restored on resume. A test should pause, resume, and check that a coin shot registers.

For the purchase flow, the re-login request probably names a callback, responseUserLogin, that this component doesn't define, so the reply is dropped. I'll add that handler. It returns quietly if the network status isn't 1. It reads the server status with NetUtility.getStatus and shows Share.get().alertDialog for any non-zero value. On success, if save.skuDataLength is greater than 0, it decodes the saved skuData and skuSignature bytes as UTF-8 and calls sendShopBuy_android, routing the reply to the existing responseBuy. I still need to check where the re-login request is sent and what responseBuy does with the saved data. A test should cover a login with saved purchase data, one with none, and one that returns an error status.